Scene loading can stall because the scene sound never reports it has finished loading when the ambient sound bundle fails to load, or when the scene has no sounds at all (such as the intro). Whoever waits on that report then waits forever. Separately, the night lightning flash in the fishing scene should end with a thunder sound on the effect channel, and it currently does not.

SoundObject.Init takes a scene proc and a completion callback. My reading is that the callback probably fires only on the path where the ambient bundle loads and clips exist, and that an early return or a failed load skips it. The fix is to invoke the callback on every exit path, including a bad URL and a scene with nothing to load, rather than making callers add their own timeouts. I still need to decide whether failure passes false. The test only needs the callback to arrive at all. It is a theory with two cases: InGame with a missing file URL, and Intro with an empty one. Each should report done within two seconds.

For the thunder, the day/night flash probably runs its visual sequence and never reaches the one-shot sound at the end. Where the flash finishes, the "conduct_thunder_1" clip should play on the EffectSound AudioSource. The test forces night through the day/night cheat after entering fishing, then waits up to 15 seconds for lastOneShot to carry that clip name.